The MsBuild task sources no longer compile against the restructured Jalnora.Architecture.Common assembly. CommonServices moved up into the Jalnora.Architecture.Common root namespace, and several namespaces these files import have been folded away. The tasks need to build and behave exactly as before.

This file imports Jalnora.Architecture.Common.Properties, Jalnora.Comparer.Core and Jalnora.Common.Properties.PropertyManager. After the library reorganization, the types it needs, probably CommonServices among them, live in the Jalnora.Architecture.Common root namespace. The other two imports either no longer resolve or are no longer used. So I swap the Properties import for the root namespace and drop the two dead usings. The remaining imports, including Jalnora.Common.Properties and Jalnora.Architecture.Common.Services, stay because other types still come from them.

I could fully qualify each call site, as another task file does with Jalnora.Architecture.Common.CommonServices.Output. Here a using directive is less noisy. Five of the sibling task files get the same root-namespace import, and some of them also drop stale imports such as Jalnora.Udm.Services and Jalnora.Architecture.Common.Entities. Two things still need a look: whether any name is now ambiguous between Jalnora.Architecture.Common and Jalnora.Common, and whether anything else here depended on Comparer.Core. A clean build of the tasks project, plus a smoke run of one task, should confirm nothing changed.